Entity classes set their default source scope, including the global-limit scope, through the Infrastructure namespace. That is because the scope enum in JALRERIX.Entity stops at Equipment. Separately, eROISource and UserLevel have no member for zero, so an uninitialised field holds a value the enum doesn't name. Entity code should be able to use the local enum, and both defaults should have names.

The scope enum in this file runs up to Equipment = 4, which looks like a power-of-two series. It is probably the SourceScope that an entity constructor now wants to use as plain SourceScope.GlobalLimit. I'll extend it with Client, Original and GlobalLimit at 8, 16 and 32, keeping the existing bit pattern rather than numbering them 5, 6 and 7. That way any code that combines or masks scopes keeps working. Existing values stay as they are, so stored integers still map the same way. I still need to check whether the Infrastructure copy of this enum uses the same numbers, since data may cross between the two.

eROISource currently starts at FullPicture = 1, and its comment says 0 is invalid but is what a fresh field holds. UserLevel starts at Developer = 1. I'll give 0 an explicit name in each, Input and None, so defaults read sensibly in code and logs. The new members have no Description attribute. Any helper that turns an enum into text or fills a dropdown from Description needs checking so it doesn't fail on them or show them in the list. Tests should pin the numeric values, and check that default(eROISource) is Input and default(UserLevel) is None.